The exporter's generated error handler still reads its localized "Error" string through the old Languages namespace. Now that language lookup lives under the SolbeRia namespace, this reference has to point there. Otherwise the exporter no longer builds alongside the other JalveVel code that was already updated.

In this exporter, one call writes a small script into the output. That script sets window.onerror to show an alert. The alert's prefix comes from Languages.Lang.Get("Error"), with single quotes escaped so they don't break the JavaScript string. The language classes (Lang, LangText, LanguageNames) now sit under SolbeRia rather than a bare Languages namespace inside JalveVel or under Core. The message form and the layer naming in the controls file are moving the same way. So Languages.Lang here probably no longer resolves.

I'll fully qualify the call as SolbeRia.Languages.Lang.Get rather than add a using directive. That matches how the Lang.Get call sites in the controls file are written, and it avoids a clash with any leftover local Languages namespace. The quote escaping and the rest of the emitted script stay exactly as they are. The "Error" key is the same one the controls use, so the text should not change. I still need to check the rest of this file and the other exporters for leftover Languages or Core references. A test should check that the exported page still has the onerror handler with the localized, quote-escaped text.